In the Sniper level, once the grenade launcher has fired all five of its grenades, pressing the reload key (b) does not refill it, so the player is stuck with an empty launcher. Reload should restore the launcher held in hand to five rounds so it can fire again.

The Sniper player switches to the grenade launcher with c. The launcher is a GunGrenadeLuncher under P.mainCamera, and its CurrBullet counts down by one per shot on a. After five shots with a second between them it reaches 0. The b reload path probably only handles the rifle or the small gun, or refers to some launcher other than the one in hand. That would be why CurrBullet stays at 0. I need to trace what b does in PlayerController while the launcher is the current weapon, and point it at the instance actually under the camera.

The test should cover the whole cycle. Switch with c, then wait 2.1 seconds for the switch to settle. Empty the launcher and assert that CurrBullet is 0. Press b and wait 1.6 seconds, then check that the count is back to 5. One more shot must bring it to 4, so the refilled launcher really fires and the count is not just reset on paper. The test should fetch the launcher from the camera's children so it checks the one the player holds.